The viewer's "snapshot here" command reads the stage coordinates using the machine's current culture. On systems where the decimal separator is a comma (for example German), a dot-formatted coordinate such as "0.001;-0.002" is misread or rejected. Coordinates should be read the same way whatever culture the application runs under.

Right now the snapshot command splits its parameter on ';'. When both parts are non-empty, it builds a Position by passing each part to float.Parse, which uses the current culture. The comment there even admits that the separator in the parameter has to match the culture. The coordinates always arrive with a dot, though. Under de-DE that dot is a group separator, so "0.001" probably parses to a large wrong number instead of failing. That is worse than an exception, because a job gets queued at the wrong stage position. Passing CultureInfo.InvariantCulture to both parses fixes this, and I need to import System.Globalization. Text that still can't be parsed should keep falling into the existing catch, and empty or missing parts should leave pos unset as they do today.

The test should switch CurrentCulture to de-DE and then run the three cases: "0.001;-0.002", the empty string, and "one;two". It must restore the culture in a finally block, then assert that exactly two jobs were queued.